The war games tile script compares its UI references to null through explicit casts to UnityEngine.Object, in Update and in Populate. That clutter makes simple guards such as "is the timer text assigned" and "is the background image assigned" harder to read than they should be. Related scripts are being tidied the same way. The null checks here should read plainly, with exactly the same behaviour: same early return, same texture loading and same badge logic, including when a referenced object has been destroyed.

Today Update returns early when factionFeudData, timerText or TimeTilText is missing, and each UI reference is cast to UnityEngine.Object before it is compared with null. Populate does the same before loading the background texture into BGImage and the event art into FFLogoImage, and again before the newObj badge block. The casts add nothing as long as each field's declared type already derives from UnityEngine.Object. In that case the compiler picks Unity's overloaded equality anyway, and that overload is what treats a destroyed object as null.

The plan is to compare the fields with null directly and leave everything else alone. The risk is a field declared as an interface or as System.Object. There, dropping the cast would switch to reference equality, and a destroyed component would no longer count as null. Before I change each check I need to confirm the real types of timerText, TimeTilText, BGImage, FFLogoImage and newObj. They are probably TMP text, Image and GameObject, all Unity objects. factionFeudData is a plain data object and already has no cast, so it stays as it is. The sibling scripts with redundant Component, TMP_Text and GameObject casts get the same kind of tidy-up.

A test should show that nothing changed. Update should still skip work when any text reference is unassigned or destroyed, and still refresh at most about once per second. Populate should still load the background texture only when BGImage exists, and the event art only when FFLogoImage exists and battleHubOTAArt is non-empty.